The bird scene script starts sound effects by binding a one-off local variable to the result of GameObject.Find and then calling GetComponent<AudioSource>().Play() on it. This happens in every bug-pickup branch, in the a3–a12 steps and in raqua, qualon1 and qualon2. Those locals (D, M) are never used again, and the same pattern is repeated across the project's other controllers. It adds noise to code that is already dense and repetitive. I want each of these sound triggers to read as a single direct statement, with no change in which sound plays, when it plays, or what follows it.

Today every sound cue in this class works the same way. In OnTriggerEnter2D's bugs branches it finds the "Music_laydovat" object, stores it in a local GameObject called D, and plays its AudioSource on the same line. The a3 through a12 methods do the same with the "Music_batsau1" through "Music_batsau5" objects and then schedule the matching b-method with Invoke. raqua, qualon1 and qualon2 use a local M for "Music_raqua", "Music_qualon1" and "Music_qualon2". None of these locals is read after the Play call. They exist only to hold the object for the length of one statement.

Nothing is broken. The issue is readability. The bugs branches already fit the find-animator-play-invoke sequence for the bird onto one crowded line, and the extra named temporary makes each branch longer. It also hides the fact that the sound line is a fire-and-forget call. Because the locals are declared per branch, every block carries its own D, and that adds clutter without giving the reader anything. I'm applying the same tidy-up to the other controllers that use the pattern: select_controller, Forest_controller and click_btn. The codebase should read consistently.

The fix is to chain the calls: find the object, get its AudioSource, play it, all in one expression. I considered caching the AudioSource references in fields during Start. That would remove the repeated Find calls, but it would change when lookups happen and would fail differently if an object is inactive at startup. I'm keeping this a pure mechanical cleanup, so the lookups stay lazy and happen at the same moment they do now. I'm also leaving the H animator lines and the dc_N target lookups alone. The dc_N locals are used on later lines (dc_N feeds SP.Player), so collapsing them isn't the same kind of trivial change. The existing structure, where each bug branch is a near-copy, also stays. Folding them into a helper would be a larger refactor than I want here.

On edge cases: behaviour on a failed lookup doesn't change. If GameObject.Find returns null, for example because the music object is inactive or renamed, the chained form throws a NullReferenceException at the same point the old two-step form did. No null check is added or removed. The order of effects inside each branch also stays the same. The sound plays first, then the bug is deactivated and NV_controller runs. In the a-methods, Play still comes before the Invoke of the next b-step, so the delays between steps are untouched. I need to keep the object-name strings exactly as they are, including the repeated reuse of "Music_batsau1" to "Music_batsau5" across a3–a12.

I also need to make sure removing D and M doesn't leave any other code relying on those names. They were block-scoped locals, so nothing outside each block can refer to them. Since the other controllers get the same edit, I should scan them for any place where the temporary is reused after Play. In those cases the variable has to stay.

There's no logic to test directly, but the check should confirm that collecting each bug still plays the pickup sound and moves the sequence forward. The a-steps should still play their batsau cue before the next step fires, and raqua and the qualon methods should still play their clips. A play-through of the bird sequence, watching the audio sources trigger in the same order, would pin that down. A compile check will catch any leftover reference to a removed local.